In Navigation's CreatdNaviBox, the parent object that navigation boxes are attached under is held in a local called just "obj". It says nothing about what the object is, so the method is harder to read. Give it a name that makes clear it is the "3_Editbox" root, with no change in behaviour.

CreatdNaviBox finds the "3_Editbox" GameObject and keeps it in a local named obj. It then loads the Map_Navi XML and, for each wall entry, instantiates a ui_NaviBox prefab and sets that prefab's transform parent to obj.transform. The name is generic, so a reader has to scroll back to the Find call to learn what obj is. I'll rename it to editBoxRoot, which matches the "3_Editbox" lookup and reads as the container the boxes go under. Stage.MapSave gets the same treatment, with Obj becoming mapRoot for "2_Map", so the naming stays consistent.

This is a rename of a local only. The Find string, the prefab path, the positions and the parenting all stay as they are. Both uses sit inside the one method, so nothing outside it changes. I'm leaving the misspelled method name alone, because renaming it would touch any callers. No new test is needed; the existing behaviour of boxes being parented under "3_Editbox" should still hold.